Enumerating one of our update tables (ContractNoticeOpeningPhaseConfigUpdateTable and its siblings) more than once gives wrong RowIdx values. The second pass keeps counting from where the first pass stopped instead of starting again at 0. Any retry or re-read of the same instance then sends row indexes that no longer match positions in the batch. Every enumeration should number rows from 0.

Right now the RowIdx column comes from the instance field counter, written with counter++ as each record is yielded. Nothing sets counter back to zero, so a fresh instance numbers its rows 0, 1, 2. A second enumeration of the same instance carries on from the last value. The doc comment even describes this as intended. When the same table is passed or read twice, the second pass gets shifted indexes.

I'll keep the field and set this.counter to 0 inside the enumerator, just before the foreach. Because the method is an iterator, that line runs when enumeration starts, not when GetEnumerator is called, so each pass begins at 0. I'll also rewrite the summary, which says numbering is never reset, and the RowIdx comment, which still says "first pass", so they describe the per-pass behaviour. A local variable would also work, but resetting the field keeps the edit minimal and matches the other update tables I'm changing the same way. One caveat is two enumerators running at the same time on one instance, which would share the field. A test should enumerate one table twice and check that both passes yield 0..n-1.